When a level fails, the result page does nothing useful. Replay should close the page and restart the level with a fresh ring. Resurrection should close the page and keep the player on the same level. The settings test currently just calls Close on the page, so it exercises neither flow and should be extended to check both.

Right now, when GamePassPage opens after a failure, it only hides the success page. The test gets around this by calling page.Close() and moving on. GamePassPage is getting a failure branch. That branch shows failedPage and wires replay_Btn to send EventMsg.Replay and then close. It wires resurrection_Btn to request the resurrection ad, and it registers for AdsFinish. GameUIPage.Replay is currently empty, so it needs to call InitGame. Its Dispose also has to unregister AdsFinish and SelectLevel, so the handlers don't leak after the page goes away.

In the test I'll grab the single RingController before clicking replay_Btn, then run a second. After that the page should be gone, the old ring should be destroyed (Unity's false check), and exactly one new ring should exist. Then I fail again and click resurrection_Btn. The page should be closed and CurGameLevel should still be 1. The existing success assertions follow unchanged. How the ad completes under test probably depends on the UnityAdsHelper stub, so that still needs a look.